The method that records challenge trophies in ResultadoCarrera, ActualizarDesbloqueoDesafios, stores its PlayerPrefs keys in local variables with opaque names (DILCopaOro, DILCopaPlata, DILCopaBronce). Nobody reading it can tell what "DIL" means. We want those locals to have readable Spanish names that say they hold preference keys, in line with the other cleanups going on now. Behaviour must not change. The saved key strings and the "true" values must stay exactly as they are, so that players keep the bronze, silver and gold cups they have already earned.

ActualizarDesbloqueoDesafios looks at Puesto. First place marks gold, silver and bronze as earned for the current VariablesGlobales.Desafio. Second place marks silver and bronze. Third place marks only bronze. Any other position saves nothing. For each cup it builds a key such as "CopaOroDesafio_" plus the challenge number plus "_Conseguida", keeps it in a local string, and passes it to PlayerPrefs.SetString with the value "true". The code works. The only problem is that the three locals carry an unclear "DIL" prefix, so they read like noise instead of like the keys they are.

I'm renaming them to ClaveCopaOro, ClaveCopaPlata and ClaveCopaBronce, since "clave" names what they hold, and leaving everything else alone. I thought about going further, for example dropping the locals and passing the concatenated string straight to SetString, or building the keys once above the if/else chain. That would shrink the method, but it changes its shape, and this pass is meant to be a rename only. The same kind of rename is being done elsewhere: ss/hs become minutos/segundos in ControlCronometro, asd becomes PuntoInstanciar in the bomb spawner, and af becomes Fuerza in Damage and WeaponLauncher. Keeping each edit mechanical makes them all easy to review together.

What matters most is that the string literals don't move. "CopaOroDesafio_", "CopaPlataDesafio_", "CopaBronceDesafio_" and the "_Conseguida" suffix are what saved data is looked up by. Changing one character would quietly lose players' earned cups. The null initialisers and the Puesto conditions also stay as they are. The locals are private to the method, so nothing outside depends on their names and no other file needs editing for this part.

A test should pin down the observable contract. With Puesto set to 1, 2 and 3 in turn, the matching set of keys for the current Desafio should read "true" afterwards. With a position above 3, none of the three keys should be written.